In the QuadaNix windows, the code that throws and catches database errors refers to the exception type by a short, partly qualified name, `DatabaseManager.DatabaseException`. Inside the QuadaNix namespace that name probably does not resolve, or resolves unreliably, so these forms do not build cleanly. Every reference should clearly point to the exception type in CommonLibraries. Database failures must keep reaching the user as messages.

This form checks `ret` after database calls such as `GetDataSet` and `cRelTables.CloseAlert`. When `ret` is not "OK", it throws `DatabaseManager.DatabaseException(ret)`. Three try blocks catch that type and pass `er_db.DatabaseMessage` to `cUserMessage.ShowMessage`. Inside `namespace QuadaNix`, the compiler has to find something called `DatabaseManager` before it can reach the exception. A `using` directive imports types, not nested namespaces. So the short form probably only compiled while some other symbol happened to carry that name, and it breaks once the code sits under `CommonLibraries.DatabaseManager`. Other QuadaNix files use the same short form, and they need the same fix.

I could add a `using CommonLibraries.DatabaseManager;` and write plain `DatabaseException`. Sibling files already take that route for `DatabaseHandler`. Here, though, I want the smallest change that leaves every throw and catch visibly tied to one type, so I spell out the full `CommonLibraries.DatabaseManager.DatabaseException` at each throw and catch site. That avoids any clash with a same-named type elsewhere in QuadaNix.

The behaviour must stay the same. The thrown type and the caught type have to be the same class, or errors will slip past the catch blocks and go to the generic handlers instead. A test should make `CloseAlert` fail and check two things: the failure is caught by the database-specific handler, and the database message is what gets shown. Beyond that, the project just has to build.